The save-loading code in GameVariables is harder to read than it needs to be. It parses the save JSON into a throwaway local before casting it. The special avatar frame loop also tracks the array position with a one-letter counter whose meaning isn't obvious. Please tidy this so the intent reads clearly, with no change in behavior. Then the next person touching frame slots or save parsing won't trip over it.

Right now the initializer decodes the TextAsset text at TextPath with JSON.JsonDecode into an object local named `a`, then casts it to Hashtable on the next line to set SaveTable. That local serves no purpose. Folding the decode and the cast into one assignment keeps the same failure modes. Resources.Load returning null still throws, and a top-level JSON value that isn't an object still fails the cast. I do need to fix the nearby comment, which refers to "the cast on the next line" and will become wrong once the cast is on the same line.

In the special-frame section, `u` starts at 10 and goes up once per iteration while `i` runs from 0 to 10 inclusive, filling AvatarFrameSprites indices 10 through 20. Renaming it to `slot` says what it is, an array index separate from the loop counter `i` that sets the ids (empty for the first, "1" to "10" after). I'm keeping two variables rather than indexing with `i + 10`. The existing comment explains the layout in terms of a starting offset plus a count, and a separate counter keeps that visible. Nothing outside this method should depend on these local names. A test could check that, after initialization, slots 10 to 20 hold the expected ids with null sprites, and that SaveTable matches the decoded file.